On the keyword search screen, a user with no saved view preference lands in the table view instead of the tree. Even on servers older than 20, which offer no table view, users can end up there. The table also gives no way to tick keywords for the search. The screen should open as a tree by default. The table should keep a tick box on every keyword, with the already chosen ones ticked.

Today the controller only sets ShowTree when Boolean.TryParse succeeds on the cobra_kwShowTree cookie. With no cookie, or one that does not parse, ShowTree keeps the KeywordViewModel default, which is false, so the screen opens as a table. That also bypasses the `Major < 20` guard, so an older server with no cookie can end up in a table view it never offers a toggle for. I prefer making true the property default on the model over adding an else branch in the controller. The existing comment already says the value is left at its default, so the model default is the place to fix it. Other screens that build KeywordViewModel probably rely on that default too, so they still need a look.

The search screen also never sets IsEditMode. The table rendering probably draws tick boxes only in edit mode, so table rows lose them while the tree shows them. Setting IsEditMode to true here fits, because picking keywords is the whole point of this screen.

A test should cover both a 20.x and a 17.x server. On each, the page should open with the kwTree markup and a checkbox for a keyword. The ShowTree/false toggle should appear only on 20 or later. After posting GetKeywordControl with ShowTree false and one keyword selected, every table row should carry a checkbox, and only the selected keyword should be checked.